On the AccountBalanceIn page, the dimmed backdrop and the account option menu show as soon as the page opens, so they cover the balance view. They should stay hidden until the user presses the option button, then hide again when the backdrop is tapped.

When the page is built, blurbackground is a StackLayout with a black background at 0.5 opacity, stretched over the whole AbsoluteLayout. Menuoption is an OptionMenu centred on the page. Neither sets IsVisible, so both take the default and are visible from the start. The overlay and menu sit over the balance content before anything is clicked. The show and hide logic in option_Clicked and the backdrop tap probably only changes visibility, so it never sets up the first state. Setting IsVisible = false on both at construction fixes the starting state without changing those handlers. Removing the views from the layout and adding them on demand would also work, but it touches more code for no gain. A short comment records that the two start hidden together.

A test should open the page by its "AccountBalanceIn" route after logging on. It should send Clicked on the option button and wait until the menu is visible. Then it should tap blurbackground and wait until the menu is hidden again.